The part-pieces tests take parts out of the inventory with their own private helper. It searches by a display name, then drags the part's button straight to a screen point with no depth handling, so the part lands wherever the raycast happens to put it. The shared placement helper carries a part to the intended point's depth with the wheel before release, but it only searches by the part's id. These tests need a display-name search, such as "dc motor" for DCMotor, so they cannot use it. The tests should place parts the same dependable way as the other runs do, while still searching by name.

In these tests, the private `Take` helper in `PartPiecesTests` types a name into the parts UI's "Search" field. It then calls `BuildRun.DragFromInventory` with the button for the id and the screen point of the world position, got through the desktop player's camera `WorldToScreenPoint`. That only gives a screen location. Nothing carries the part to the target's depth before the mouse lets go, so the motor, cockpit and battery may not end up where the test asks. `BuildRun.Place` already solves this: it drags with `PlayerRun.Carry` to bring the part to the point's depth and uses `PlayerRun.OnScreen` for the screen position. Its drawback is that it always searches by `inPartId`. The tests search by readable names, "dc motor", "cockpit" and "battery", probably because the id text doesn't match what the search filters on, or would match several parts.

I could keep `Take` and copy the carry logic into it. That would leave two placement paths that can drift apart. The better fix is to give `Place` an optional `inSearch` parameter that defaults to null and to type `inSearch ?? inPartId` into the search field. Every existing caller then keeps its id search unchanged, and these tests pass the name. The button is still looked up by `inPartId`, so the search text only has to narrow the inventory enough for that button to show.

With `Place` taking the search text, `Take` is no longer needed, so I delete it. Its four call sites become `BuildRun.Place(id, position, name)`, with the `Cockpit` and `Battery` casts kept. `Place` gets the parts UI from the player itself, so the `ui` argument drops out of those calls. `ui` is still used in the gear test's `Edit` and `PlacePart` calls, so it stays there. The first test calls `LoadSandbox` and sets up `focus` and `right` before `Take` was first used, so that setup stays. Whether `ui` remains referenced in that test outside the `Take` calls still needs a look.

The assertions need no change: the motor's resized box collider and shaft end, the cockpit's seat collider in its far corner, and the battery's `capacity == size.x * 20f`. They should now run against parts that sit at the intended depth. In the gear test, the motor is placed one robot scale behind the gear's centre, and it should still snap on the axle before `StepUntil` waits for `RobotManager` to finish processing. The other callers of `Place` still have to pass with the default search, which shows the id-only path behaves as before.